The names of the internal types that apply tagging rules to folders during a task's walk are misleading. The per-folder starter is named as if it handled a single file and showed a popup. The delayed work it builds is named as if it were a piece of state. Anyone reading the walk, which sends folders one way and files another, has to trace the calls to see which type does what. The types should be named for what they do: running and starting rule application for a folder. Their doc comments and the comments that refer to them should match. Behaviour must not change.

Today the task-level applier walks the task's path with iterCtsRecursively. It passes SingleFilePopupStarter as the handler for each folder and FileRulesWithTimingStarter as the handler for each file. SingleFilePopupStarter is an FSharpFunc from a path string to an async. It wraps the work in DefaultAsyncBuilder.Delay around a new ApplyRulesState, so building the async does no rule application until it is started. ApplyRulesState is itself an FSharpFunc from unit to an async: the deferred body that actually runs the rules. The starter's doc comment says it never checks elapsed time or shows the progress window. That makes "Popup" in the starter's name actively wrong, and "SingleFile" wrong too, since it is the folder callback.

The cause is naming only. Neither class describes its role. "State" suggests a data holder when the class is a delayed computation. "SingleFilePopup" seems to echo the applyRulesToSingleFileAndShowPopup field it captures rather than what the starter is for. The comment in the timed file path already has to contrast itself with ApplyRulesState: the file path builds fileInDbFormat with the last argument false, while ApplyRulesState passes true. Probably that flag marks the entry as a folder, which is one more reason to call these folder types. I won't lean on that meaning beyond the naming.

I'll rename ApplyRulesState to FolderRulesRun and SingleFilePopupStarter to FolderRulesStarter. These pair naturally: the starter is the per-folder entry point, and the run is the deferred body it delays. I considered renaming the captured applyRulesToSingleFileAndShowPopup field as well. I'm keeping it, because it names the function that is passed in, which is shared with the file path. Renaming it would spread the change into signatures that are not misleading. I'm also keeping the generic parameter b, the constructor argument order and the Serializable attribute exactly as they are.

ApplyRulesState is a partial class split across two files. One part holds the constructor, the other holds the field declarations. Both declarations have to move together. If I rename only one, I get two unrelated classes and a constructor assigning fields that no longer exist. I also need to update the Delay call inside the starter, and the construction site in the task-level walk. Then there are the prose references: the starter's doc comment, which should say per-folder and name FolderRulesRun; the walk's doc comment, which lists which starter handles folders; and the comment in the file-timing class that contrasts its false flag with the folder run's true. I'll search the whole project for the old names, including any strings or reflection use. I also want to check whether the Serializable type name is ever persisted anywhere, since renaming it changes the serialized identity. That is probably not the case here, but it needs a look.

Nothing about control flow changes, so the edge cases to keep intact are the existing ones. Creating the async must still do no work until it is started. Folders must still skip the elapsed-time check and the progress window. A cancel through mustAbort must still stop the walk before the task is removed from the window. A path that is neither a file nor a folder must still yield Zero.

A test should pin down that a folder visited by the walk goes through the folder starter and produces an entry with the last fileInDbFormat argument true, with no progress window shown. A file should go through the timing starter with false. Building the starter's async for a path should not invoke the applier until the async is run. Beyond that, a clean build plus a search confirming no remaining references to ApplyRulesState or SingleFilePopupStarter covers the rename.